The helper's startup handler decodes its protected command-line argument inline, mixing argument parsing with the elevated work itself. The argument format should be decoded in one reusable place so that it can be exercised and maintained apart from the startup logic, with behaviour unchanged.

Today the startup handler turns e.Args[0] from Base64 into bytes and unprotects them with ProtectedData under CurrentUser scope. It then splits the UTF-8 text on spaces, splits each token on ':', and adds name plus Base64-decoded value into _arguments. Every failure path throws and is caught by the handler's catch: a blob from another user, a token with no colon, bad Base64, or a repeated name. I want that decoding to live in its own internal static class. It will take the argument string and the StringDictionary to fill. Passing the dictionary in keeps it simple. It also keeps the handler's existing catch as the single place where errors are reported, so no new result type or error path is needed.

The body moves as it is. Only the comments change to say "the caller's catch". I still need to check that no other code depends on the decoding being inline. A test should pin the example "Key:YQ==" yielding "a". It should also check that extra spaces between tokens are ignored. Finally, a missing colon, invalid Base64 and duplicate names should each throw.